In the duel, the fire burst (huoxing) keeps restarting on every frame the two chopstick tips rest against each other. It lingers well past its intended five-second life after the tips last meet. Each meeting should fire exactly one burst that ends on time.

In the branch where the tips have reached their fight targets, the code clears isPlayPart on every frame. That flag probably gates the burst, so while the tips rest together the burst is re-triggered each frame and its lifetime keeps sliding forward. I want to rearm it only once the tips leave. The else branch already has a one-shot point: when isPlaySpark is true, it plays the spark sound and clears that flag. Clearing isPlayPart there ties the rearm to the same first-frame-after-contact moment.

Two other places need a look. A flag that now survives a rest has to be cleared when the fight is torn down, next to fire being deactivated, or the next duel could start with the burst suppressed. When the fight positions are captured, I'll also zero Chop_Two_T alongside Fight_move, so a new duel probably starts with fresh per-fight state. The test replays double-clash up to StartFight. The last meeting comes about 2.4 s in, so huoxing should be alive at 7.3 s and gone by 7.55 s. A per-frame restart would keep it alive until about 7.7 s.